The follow object does not trail the camera. Its position is the camera's local position plus the offsets, scaled by frame time and smooth, so it shrinks toward the world origin whenever frames are fast. It should ease toward that target point each frame instead.

Right now `Update` builds the target point from `mcamera.transform.localPosition` plus `posX`, `posY` and `posZ`, then multiplies the whole vector by `Time.deltaTime * smooth`. That scales the point rather than blending toward it. At a typical frame time and a moderate `smooth`, the factor is well below 1, so the object sits near the origin instead of behind the camera. It also ignores where the object was on the last frame.

I'll keep the same target point but use `Vector3.Lerp` from the current `transform.position` toward it, with `Time.deltaTime * smooth` as the factor. Lerp clamps that factor, so once it reaches 1 the object snaps onto the target rather than overshooting. A `smooth` of 0 leaves it in place. The class summary and the inline comment need to describe this movement toward the target. The test should pick a `smooth` that gives a factor of one half per frame. It should then check that the object has closed part of the distance toward the camera position plus the offset, not landed on it.